The shared seed data that the test environment loads sets up user 1 with permissions, budget rows, security groups and config flags. It has no department mapping for that user and no supplier quotation. Screens that list a user's purchasing quotations therefore come up empty unless each test inserts its own rows. We want the baseline seed to include a department assignment for user 1 and at least one quotation with a line amount. That way purchasing views have real data to show. Tests that also insert these rows must keep working alongside the seed.

Right now the seed script inserts permissions for user 1, a tt_budget row, the Jefe/FirmasMonto/GrupoSeguridad block guarded by IF NOT EXISTS, the CON_SP_ConfigAvanzados row, and a conditional UPDATE of Usuarios. Nothing in it links user 1 to a department code in PARAusuario, and COMCOTcabecera and COMCOTdetalle get no rows. Any purchasing screen that filters quotations by the user's department probably shows nothing from the seed alone.

I'll seed PARAusuario with user 1 mapped to 'CMP', guarded by IF NOT EXISTS, following the guard pattern already used for Jefe. Then I'll add one quotation header for 'Papelería del Centro' and one detail row of 120, linking it through SELECT MAX(CotNUM), the same way the tests do. I'm not guarding the quotation, because it isn't keyed on anything a test would collide with. An extra row only changes what gets listed.

That extra row is exactly what breaks existing tests. The compras test inserts its own PARAusuario row with a plain INSERT, so it has to become IF NOT EXISTS as well. Its assertion that the rendered rows equal only "Tornillería del Norte|451.5" has to loosen to a contains check, since the seeded 'Papelería del Centro|120' now also appears. The J42 test's plain INSERT into usuarios should likewise become update-or-insert. A test should pin down that the seeded quotation is listed for user 1 under 'CMP' and that re-running the user setup does not fail.